The Android UI tests do not yet cover several user paths in the account and menu flow. Nothing checks that backing out of the account screen returns to the home screen. Nothing checks that an offline user can open every menu entry safely. Nothing checks that a user who goes back online can still punch a card. These paths need coverage so that regressions there are caught.

In the first test, the drawer test opens the menu and asserts the 13-row #left_drawer with its named entries, but it stops there. I want it also to prove that two "back" presses land on a screen starting with "== (home)". In the offline test, launched with online: false, only the initial Activity1 screen and menu entry 10 (#account_layout) are checked. Entries 0 through 9 are never opened while offline. A crash or a stray navigation in any of them would go unnoticed.

I'll loop over entries 0 to 9 and assert that each still starts with "== Activity1". After that I'll turn the network back on with phone.Network(true) and run the punchcard flow from menu 7: item 0, tap btn1, type code 1375, confirm. The test should pin the stamped #btn1 image URL, which shows recovery after the offline start. Other test files are gaining similar offline "Error. Please try again." checks. I'll keep this file's assertions consistent with those.